After a batch of initial petitions finishes, the court integration client stays open instead of being closed. The same happens when the integration clients are set up for either system type. Open WCF channels hold connections and resources. The client should end in the Closed state once the work is done.

In the core service, the spot that prepares the integration clients calls IntegracaoTJEClientHelper.ObterClient() or IntegracaoClientHelper.ObterClient(), depending on IntegracaoTipoSistema. The end of the initial petition batch, just before it returns contadorSucesso, calls IntegracaoClientHelper.ObterClient() again. Each of these calls probably hands back a client, and the caller drops it without closing it. So the channel stays open after the work is over. The fix is to call Close() on the object each ObterClient() call returns, in all three places. I could instead rework the helper so it owns the client's lifetime, but that touches every caller. Closing at the sites that already fetch the client is the smaller change.

The test has to check real behaviour, not just that nothing throws. It points UrlSAJ at an unreachable local port so nothing actually talks to the court. It fetches the client through the helper, runs PeticionamentoInicial with an empty array, and asserts that the result is 0 and that the fetched client is Closed. That only works if ObterClient() hands back the same client each time, which I expect it does but should check in the helper. Closing a channel that never connected should still be fine. I reset OperationContext in a finally block so other tests are not affected.